When a Messdaten store fails and the local transaction is rolled back, `Store` still returns the ID that was assigned before the failure. That ID points to a row that no longer exists. Callers need 0 on rollback so they can tell the store failed. A second method in the same class logs and swallows `DbException`s even when the caller passed in a transaction, so the caller never learns that its transaction has to be aborted.

Right now `Store` starts `newID` at 0 and sets it once the ID query succeeds. In the catch path it calls `sqlTrans.Rollback()` and logs, but `newID` keeps the assigned value. The comment even says this value is returned after a rollback. A caller therefore gets a nonzero ID for a row that has been rolled back. I will reset `newID` to 0 right after the rollback and rewrite the comment so it says 0 is returned in that case. I am not throwing here, because callers probably already check for 0 to detect failure.

The later method's `DbException` handler always logs and continues. When the caller supplies `sqlTrans`, it owns the transaction and has to decide whether to roll back. So in that case I rethrow with a bare `throw;`, which keeps the stack trace, and I only log when there is no external transaction. Callers of that method that pass a transaction probably need a look, since they will now receive exceptions. Tests should check that a failure after the ID assignment makes `Store` return 0, and that a `DbException` with an external transaction propagates while one without a transaction is only logged.